The student pages that build their UI in code do not compile, and this teachers page is one of them. Its font-size and large-screen checks refer to a style sizing helper that the project does not provide or cannot resolve, and the file also imports a namespace it does not need. I want the page to build again with the same look: the same label sizes, and the same taller rows on large screens.

This page sizes its labels through Style.SizeHelper.sizeFont with NamedSize.Medium and NamedSize.Small. It makes TeacherListView rows 150 tall instead of the default only when both App.ScreenWidth and App.ScreenHeight are greater than Style.SizeHelper.LargeScreen. The file already has using WelviVan.Style, but nothing in the project seems to define that helper. The bare name Style is also risky next to using Xamarin.Forms, because Xamarin.Forms has its own Style class and the compiler can bind to that instead. So I will add a small static SizeHelper in the WelviVan.Style namespace. It will get a LargeScreen threshold of 600 and a sizeFont that returns Device.GetNamedSize for Label. At every call site I will write WelviVan.Style.SizeHelper in full so the lookup cannot be ambiguous.

I prefer full names to a using alias because the same pattern repeats in several other pages, and a plain search-and-replace keeps them all alike. While I am here I will drop the Announcements using, which this file probably does not use. Behaviour should stay as it is: the comparisons stay strictly greater-than on both sides, and the font sizes keep the platform's named sizes. A test should confirm that the project compiles. It should also confirm that rows are 150 only when both width and height are over 600, and that a width or height of exactly 600 keeps the default. The other pages with the same references need the same edit, and I still need to check them.